After a won or lost stage battle, "continue" on the result screen closes the stage panel and drops the player straight onto the map. The player loses their place and has to reopen the stage panel to fight the next level or see the stars they just earned. Continue should instead return to the stage panel, refreshed from the server so the level just fought shows its new stars. Closing that panel should then return to the map, with the main UI updated. This also lets the new-player guide point at the panel's close button as its next step.

Today `backToMap` in `BattleManager` handles a stage battle by calling `GUIManage.Instance.CloseRequestUI` on `GuanQiaUIControl.instance`. That closes the stage panel, so the result's continue lands on the map. I'm changing that branch to call `GuanQiaManager.getSelf().requestCurGuanQia(null)`, which asks the server for the current stage data again and rebuilds the panel from it. I prefer that to closing the panel and reopening it from the map because it keeps the player where they were. The guide also needs the panel on screen: step 4 points at its ButtonClose, and step 14 points at the next open level.

The UI tests in this file all assume continue ends on the map. Every place that clicks ButtonContinue and then waits for `MainUICtroler.instance.panels[9]` now has to go through the stage panel first. There are three such places that only want to get back to the map: the lost-battle case and the two battles in the story test. For those I'll add a small helper. It clicks continue, waits until the stage panel's game object is active, clicks its ButtonClose, and waits until `GuanQiaUIControl.instance` is null and panel 9 is active. Checking for the null instance confirms that close really tears the panel down rather than only hiding it.

The won-battle test should pin down the refresh itself, not just the navigation. The panel can become active before the server's new data has rebuilt the rows, so I'll wait on the stronger condition: the panel is active and `xiaoguanka_1` has Star2 shown. I'll assign the found row from inside the `RunUntil` lambda so I can then check that Star3 is still hidden. That matches the result screen, whose third checkmark was off, so the level gets exactly 2 stars. Checking only Star2 would pass on a 3-star refresh too, so the Star3 check matters.

After closing the panel, the rest of the won test should hold as before: silver 5150, experience starting at 150, the battle UI hidden, block 2 wired to `GuanQiaManager`, and two big levels in the school. The award is still read from `GetGoodsShowInfoControl`. But its comment says it is shown over the map, which is no longer certain now that the rewards come after the return to the stage panel. I'll drop that wording and keep the noodle count check (3 before, 4 after). The guide tests confirm that the award can already be up while the stage panel shows.

Outside this file, `GuanQiaUIControl` needs the step 4 and step 14 guide hooks when it builds its rows, and the guide tests follow the same continue-then-close path. The `backToMap` summary comment needs updating to describe the new flow. I'm leaving the tower and main-UI branches of `backToMap` untouched.